Each select-based table adapter in the sales-by-stock, price-list and suppliers areas repeats the same boilerplate. Each one holds its own SelectCommand array plus near-identical Fill and FillByWhere methods, and each pulls in System.Data.SqlClient only for that. I want that repetition gone from taStockMovementCredit and its siblings. Callers should still set SelectCommand[0] and call Fill or FillByWhere exactly as they do today.

Today taStockMovementCredit derives from SqlFillAdapter. It declares its own SelectCommand initialised with the StockMovementCredit select. Fill runs that text as it stands, and FillByWhere appends " WHERE " and the caller's condition, both through FillWith. taStockMovementGRV, taStockMovementSales and rptPriceList carry the same shape, differing only in the select text and the typed DataTable parameter, and taSupplierPurchasesByGroupType carries it without a Fill method. I'll add a SelectFillAdapter beside SqlFillAdapter. It takes the select text in a constructor, exposes SelectCommand, and provides Fill(DataTable) and a virtual FillByWhere(DataTable, string). Each adapter then shrinks to a constructor passing its select.

Moving the parameters from typed tables to DataTable keeps existing call sites compiling, because the typed tables derive from DataTable. taInventoryMarkup differs: its caller supplies the whole WHERE, GROUP BY and ORDER BY tail. So its FillByWhere must override the base and append without " WHERE ". That is why the base method is virtual rather than one fixed behaviour. The System.Data.SqlClient using can go from this file. A test should check that setting SelectCommand[0].CommandText before Fill still controls the query, and that FillByWhere produces "select WHERE condition".